When saving the HTTPS proxy settings, a failed write of the proxy configuration XML still goes on to update the database options and signal a configuration change. The XML and the database can then disagree, and the engine gets told about a change that never fully happened. A failed write should stop the save after reporting the error.

Right now the handler copies the HTTPS data into proxyConfig and calls ProxyConfiguration.SerializeConfiguration on ProxyConfig.xml. On success it shows "Settings Saved". On failure it shows "Error updating configuration!". Either way it then goes on to build the notification page value, write the database options and raise ConfigChanged. A comment already in the code admits that the two stores can disagree. The fix is to invert the check: on failure, show the error note and return at once. I'm dropping the immediate "Settings Saved" on success. I expect the success note to come from the reload further down, and I still need to check that this holds so a good save still confirms. I'd rather not reorder everything to write the database first, because the XML write is the step that can fail, and stopping early keeps both stores unchanged.

A test should make the XML write fail. It should then check that the error note appears, "Settings Saved" does not, the database options keep their old values and the ConfigChanged log does not grow. A second test should check that a normal save still shows "Settings Saved".